In the decay swap, where an outer electron drops into a vacancy, the descending electron gets the radius of the slot it fills. Its binding energy (EL), however, is taken from the atom's Z, not from that slot. So every electron that drops ends up with the outermost shell's energy, whatever shell it lands in. The decay swap should instead assign the energy of the shell the electron actually occupies. The capture path already does this.

In the decay branch, `desce` is copied from `a.E[a.Z - a.carga]` into slot `b`, and it takes `sobe.R` as its radius. Then EL is computed from a nested ternary on `a.Z` using the thresholds 2, 10, 28, 60, 92 and 110. That value is fixed per atom, so a K-shell vacancy filled by decay gets the same EL as the outer shell. This disagrees with the radius it was just given. The capture code a bit further down sets `x.E[camadanova].EL` with the same ternary keyed on the slot index `camadanova`. Its comment even points out the inconsistency with the decay swap. The fix is to key the decay ternary on `b`, the slot index, with the same thresholds.

I considered pulling the ternary into a shared helper. Both sites use the same mapping, but I'm keeping this small and just matching the capture form. The comments at both sites need updating. The decay comment should say the electron takes both the radius and the shell energy of its slot. The capture comment should now say it matches the decay swap rather than differs from it. As for edge cases, `b` is an index into `a.E`, so values 0–1 map to shell 1, 2–9 to shell 2, and so on. A test should fill a low vacancy (b = 0) in a heavy atom and check that EL equals -15 + 2·1, not the Z-derived value. It should also check a slot such as b = 10, which should give shell 3.